This source file in the JalreDor namespace no longer builds against the current shared libraries. Some of its using directives are invalid or clash with other names. The notification command codes it switches on for CydaRia manage/unmanage, asset-item mount/unmount and directory create/delete/update are still the old status enumerations. The database ordering option it passes is no longer recognised. The file should compile again and react exactly as before: storage tree updates, XT list refreshes, and directory node create/delete/update from other machines. The network-storage list should still be read in descending ID order.

The handler switches on Convert.ToByte(_EvtData.intCommande). For CydaRia notifications it matches (byte)AvspConstant.IpClientCydaRia.Status.START and STOP. For asset-item notifications it matches (byte)AvspConstant.IpClientAssetItem.State.MOUNT and UNMOUNT. For directory notifications it compares intCommande with (int)IPRemoteConstants.IPClientDirectory.Status.CREATE_NODE, DELETE_NODE and UPDATE_NODE, and only when the sender is not this machine and application. When the network storage is loaded, it orders by m_NetworkStorage.ID with OrderType.Dec. These are the names that no longer resolve.

The using block has its own faults. `using RenlaNix.CUtilities;` treats CUtilities as a namespace, but the code uses it as a class whose static members it calls unqualified. The right form is `using static RenlaNix.CUtilities;`, which other files in the project already use. I also need the InfraLibrary namespace (TORBETOR.IPDirector.Infrastructure.InfraLibrary), because the notification command constants probably live there. Bringing that namespace in may make CIPRemoteConstants ambiguous. I will pin it to RenlaNix with an alias rather than qualify every use. In the same way, `using Log;` opens a whole namespace just to reach CLog. The narrower alias `CLog = Log.CLog` avoids collisions and matches the other files' convention.

For the command codes, I map each old status to the matching notify constant by meaning. CydaRia START becomes "API is managed" and STOP becomes "API isn't managed". Asset-item MOUNT and UNMOUNT become "start managing LSM" and "stop managing LSM". The three directory statuses map to created, deleted and updated. I could have kept the old enums and cast them, but the senders now speak in the notify constants. Matching on the same vocabulary as the sender is what keeps the two sides in step. The ordering change is plain: OrderType.desc keeps the descending ID order the hierarchy build expects.

Case labels have an edge. Because the switch is on a byte, each new case label must be a compile-time constant that converts implicitly to byte. If the notify constants are int consts, their values must fit in a byte. I still need to check that the numeric values equal what the senders actually put in intCommande. If, for example, the "is managed" code differs from the old START value, the tree would silently stop updating. The directory branch compares an int with an int, so only the values matter there.

The bodies of the branches do not change. A UserID of -1 still leaves the tree alone, because UserManager_UserChanged has already emptied it. The XT list is still reloaded before the tree changes. Directory changes still happen under s_LockObject, and echoes from this machine and application are still skipped. Any other file that switches on these same old status names will need the same treatment. I should search for remaining uses of AvspConstant.IpClientCydaRia, IpClientAssetItem and IPRemoteConstants.IPClientDirectory.

A test should send each of the seven notifications with a logged-in user and check the effect: XT nodes added or removed, PerformNetworkStorageUpdated raised, and directory nodes created, deleted or updated. With UserID -1 the tree must stay untouched. A directory event carrying this machine's ID and socket must be ignored. Loading the storage list should return entries in descending ID order.